The admin-menu test helper feeds three "1" answers to the console and returns as soon as " Done!" or " Error!" appears in the output. The test therefore passes before the end message's OK prompt is answered. It should wait until the final confirmation is actually consumed, and it should supply only the input the flow needs.

Right now the helper sets Console.In to a StringReader holding "1\n1\n1\n", picks admin entry 2, and runs the loop until the output contains " Done!" or " Error!". The end message is printed before its OK is read. That means the loop can stop while the menu is still waiting to read that confirmation. The helper then restores stdin in the finally block while the flow is still running, which is probably racy. The extra "1" lines also hide how many reads the flow really makes.

I'll give the reader a single "1\n" and strengthen the RunUntil condition so it also requires Console.In.Peek() to return -1, meaning all input has been consumed. I prefer this to adding a delay or a fixed number of extra loop iterations, because it ties completion to an observable fact. I'll add a comment explaining why the input is checked. The edge case is a flow that never reads the OK. It then times out at limit and fails with the "no end message" text, which is the failure I want.